The diary view's running balance comes out wrong. The query builds the list from three parts joined with UNION ALL: an opening-balance row, the dated transactions, and a trailing part. The dated transactions are only sorted inside a subquery that sits in the join with Accounts, and SQLite does not keep that ordering. The rows can then arrive out of date order, and the cumulative balance, which depends on row order, goes off. Transactions between the from and to dates must come back ordered by date and then by debit/credit type.

Today the middle part of the UNION ALL reads FROM (SELECT * FROM Tran ORDER BY TRAN_DATE,BS_TYPE) AS T and then LEFT OUTER JOINs Accounts on A.NUM = T.SUBJECT, filtered by TRAN_DATE between @FROM_DATE and @TO_DATE. That inner ORDER BY is the only ordering the branch gets. SQLite may drop the ORDER BY of a subquery that is one term of a join, so the order of the dated rows is not guaranteed. The running balance is probably computed later in row order, so a wrong order gives wrong balances.

I won't add an ORDER BY at the very end of the whole statement. That would sort the opening-balance row and the trailing part along with the transactions, and those rows carry values in TRAN_DATE that are formatted, not raw. Instead I join Tran directly as T and wrap the whole dated SELECT in SELECT * FROM ( ... ORDER BY T.TRAN_DATE, T.BS_TYPE ). That subquery is then the only term of its own FROM, a position where SQLite keeps the ordering, and the other UNION ALL branches stay where they are. The ORDER BY has to use the raw T.TRAN_DATE, not the formatted alias, because the alias reorders by month-day text and loses the year.

I'll reword the comment so it says why the ordering now holds. A test should insert transactions out of date order, with debit and credit on the same day, and then check that the returned rows, and so the balances, follow date and then BS_TYPE.